The attack targeting code no longer matches the battle setup: it refers to the opposing side by an outdated name. Its back-row BlockLane check also reads a different front row than the one the method defines at its top. Targeting should compile against the current side names and use one consistent row layout for both sides.

FindTarget first works out the opposing side and two rows: frontRow is 2 for a player creature and 3 otherwise, and backRow is 1 or 4. The opposing side is still written as BattleManager.Type.Bot. The side enum now probably calls it Enemy, so I switch to BattleManager.Type.Enemy and check that nothing else in the file still uses Bot. The back-row branch is the other issue. It looks up the BlockLane blocker with its own ternary, 3 for a player creature and 2 otherwise. That is the mirror of frontRow, so the two row conventions disagree.

I could flip the ternary in place, but passing frontRow to FindSlotByCoordinates keeps a single source for the row numbers. The comment calls the blocker an enemy, while frontRow for a player creature is 2. I still need to confirm which side a card in that slot belongs to, and whether the code after the lookup checks it. A test should put a BlockLane card in frontRow of an attacker's column, attack from the back row on each side, and assert the expected target.